When I'm in a Maps window that already shows "directions from" an address and I use Directions from again with a new start (for example "Pier 1"), the app should open a new directions window for that start. Back should then return to the previous Maps window and, after the earlier windows, to the Sports channel. Today this repeated case does not reliably give that result.

The Maps test already walks a chain of Maps windows: a search for "pizza", two address views, then "to" and "from" directions. Each window logs its shown state and whether the channel is visible, then presses Back, and the walk ends at the catalog. Nothing covers starting Directions from again inside a window that is itself the result of Directions from. That nesting is where I expect trouble, probably in how the window keeps or resets its state and how it links back to its parent. The exact cause still needs a look in the Maps form.

I will pin this down in the existing scenario instead of writing a separate test, because the chain and the expected log are already there. On the fourth pass I register an extra handler on the "from 1 Main St, 2 Pike St" window. It types "Pier 1", clicks menuDirectionsFrom, and then menuBack. The new window should be caught by the ordinary handler, log "from Pier 1, channel shown False" and go back. The expected sequence gains that one entry right after the first "from" entry, and the later catalog and alert entries stay unchanged. This checks three things: the new window uses the typed start and not the old addresses, the channel stays hidden while it is open, and Back unwinds in order before Sports shows again.